There is no test showing that G's parasitic launcher 62110 stays attached to the dummy it is launched onto. If the dummy moves, the launcher should move with it. Add a regression test for this so attach-to-host behaviour can't silently break.

The test class already fires weapons through the `Fire` helper and checks missile and drop behaviour, such as G's bomb 62112 and its follow-up 62113. Nothing checks the parasitic launcher 62110 after it lands on its lock target. Its whole purpose is to ride the host, so a test should fire it with `Fire("launchers", InputKeyDefine.G, 62110, ...)`, fetch the dummy with `Battle.Entity`, and first assert that the launcher's main-state sub-state is `LSMissileLauncherState_Parasitic`. That way the test fails clearly if the launcher never attaches, instead of failing later on position.

Next it moves the dummy with `Transform.SetPos` to (5000, 0, 0), advances exactly one frame with `Battle.RunTo`, and asserts that the launcher's x is 5000 and its y is 0. One frame is enough, because the follow should track the host within a single update. Checking absolute coordinates, not just "moved", pins down that the launcher sits on the host rather than merely drifting. This is a test-only addition; I don't expect any production code to change.